Skill buttons are numbered off by one. GetButtonID reports 1 to 5 for a Rewired action, but the cooldown indicator and the skill icons number buttons 0 to 4. This means cooldowns and icons land on the wrong button. The ID the world server receives should match that 0-based numbering, and an unknown action should not map to a valid button.

Right now GetButtonID takes Array.IndexOf of the action id in CallbackActionsStorer.actions and adds 1. That gives 1 to 5 for known actions and 0 for an unknown one. The rest of the client counts buttons from 0: AwsomeCoolDownIndicator and the skill icons do, though the SkillInitDTO doc puts the skill at index i (actions[i]) on button i + 1. So every ID is one higher than what those consumers expect. Worse, 0 for "unknown" collides with the first real button.

I'll drop the +1 and return the raw index cast to short. A known action then gives 0 to 4, and an unknown one gives -1, which can't be mistaken for a button. I'll also fix both doc comments. Callers that treated 0 as "unknown", or that subtracted 1 themselves, still need a look. So does the world server's own numbering. A test should check that actions[0] maps to 0, the last action maps to 4, and an id not in the array maps to -1.